Device-specific controllers for a free-config sheet need to respond to parameter-set changes, snapshot updates and replies in their own way. Today they can't: the shared controller handles these messages in a fixed way, and the sheet and the cached parameter sets it holds cannot be reached from a derived controller. The goal is for a device controller to build on the shared one. It should be able to change or extend how each notification and reply is handled, and to read the same sheet and cache. Controllers that don't customise anything should behave exactly as they do now.

This controller receives seven host messages: NotifyAddParameterSet, NotifyDelParameterSet, NotifySetParameterSet, NotifyUpdateSnapshot, NotifyClearSnapshot, ReplyGetDataParameterSet and ReplyGetDataSnapshot. Each is a public, non-virtual method. Each starts by returning false when key or vals is null, and then works against the sheet in m_view and the parameter-set cache in m_prmSets. Both fields are private. A device-specific subclass therefore has two problems. It cannot replace or extend any handler in a way that still works when the caller holds a base-class reference. It also cannot see the sheet or the cache that the base class keeps up to date.

I have three ways to let subclasses in. I could declare the methods again with `new`, but that hides them rather than overriding them. Whoever dispatches host messages probably calls through the base type, so the device code would silently never run. I could make the two fields protected, but then a subclass could reassign the sheet or the whole cache dictionary from under the base logic. The option I'm taking is to mark the seven handlers virtual and add two get-only protected properties. View returns the DeviceFreeConfigDrawView, and PrmSets returns the nested dictionary. Each handler stays one override point, and the base class keeps sole ownership of the field references.

The edge cases mostly concern the contract that overrides have to keep. The base handlers reject a null key or vals by returning false. An override that skips calling base must keep that guard itself, or it will fail where the base would have refused quietly. PrmSets exposes the real dictionary, not a copy. A subclass can therefore change its contents, and any such change has to stay consistent with what the base handlers expect when they read the cache later. I'll note that in the property comment rather than wrap the dictionary. Wrapping would cost a copy on every access and would not match how the base class uses the cache today. Adding virtual changes nothing for callers that already use the base class directly, because no override exists yet.

Outside this class, the device-specific controllers have to be written as subclasses that override the handlers they need. The place where a sheet's controller is created also still needs a look. It probably creates the base type directly, and will need to choose the device subclass for device sheets. I also want to check every caller of these handlers, though virtual dispatch reaches the override whether the caller holds a base-typed or a derived reference.

For tests, I want three things pinned down. First, the base controller's results are unchanged for ordinary messages, and it still returns false for a null key or null vals in every one of the seven handlers. Second, a subclass override is actually called when the message arrives through a base-class reference. Third, an override that calls base leaves the cache in the same state the base handler alone would produce, and the subclass sees that state through PrmSets.